In the blacklist grid, once a row is deleted but the changes are not yet saved, the right-click Select All, Invert Selection and Clear commands fail. Touching the "Select" value of a deleted row throws, so the user can't tick or untick the remaining rows until they save. These commands should skip deleted rows and work on the rows still present.

The three selection handlers loop over every DataRow in the table and read or write dr["Select"]. A row in the Deleted state is still in Rows until AcceptChanges runs, and any access to its current values throws a DeletedRowInaccessibleException. So after a delete the popup menu commands break. The fix is to check RowState first and skip Deleted rows. I'd rather do that inside the loops than loop over a filtered view such as DefaultView or Select(). That keeps the handlers' shape, and Invert still leaves the deleted rows alone. The sibling form has the same three handlers and needs the same guard.

While I'm in the lookup handlers, the selection dialogs opened for Customer_ID and Goods_No are closed with Close(). They are probably shown modally, and a modal form isn't disposed by Close(), so I'll call Dispose() instead. In the sibling form the duplicate-pair early return also needs a Dispose() before it. For tests: after ticking a row and deleting it, Select All, Invert and Clear should each run without error and affect only the remaining row. The save test should also check that a menu click after a delete doesn't break the later save.